A frame member's model is not the solid of its section along the member. It also ignores the requested extension, so cuts meant to reach past the member's ends fall short. The model should be the section swept along the member's cut length. An extended model should be lengthened by the given amount at both ends.

Today `GetModel(float extend)` throws away `extend` and returns the plain `GetModel()`. Its comment says `FrameModel`, which would lengthen the member, stays out of the build. The member's own model therefore comes from whatever the base `CreateMathematicModel` produces, not from its section. A cut that needs to reach past an end gets the unextended model. I want to bring `FrameModel` back as the member's model and override `CreateMathematicModel` to return it. `GetModel(extend)` should then build a `FrameModel` carrying the extension.

For that, `FrameModel` has to become lightweight. Its three-argument constructor should no longer register with `StructureModel.AddElementModel`, because a throwaway extended model for one cut shouldn't join the structure's element list. I'll drop the unused bounding-plane code and the `BRepSolidframe` property. On the frame side, the solid code becomes `CreateSectionSolid(start, length)` so the model can draw it from a shifted start over a longer length. A section without shape data still yields null. I probably also need to check that the constructor overload `FrameModel` takes for `extend` exists and splits it evenly to both ends. `FrameModelCurved` needs its own constructor forwarding the frame. A test should pin the volume: an I 200x100 beam, 6000 long, gives 16 348 800 mm³. With start and end cuts of 100 and 200 it gives 15 531 360 mm³.